The SdTag values in the model classes carry prefixed or opaque names such as SdcReversal, Eck128 and TimedataTemplate, so a reader can't tell which element a property reads. The model should refer to the tags by plain, meaningful names, so the classes read clearly and stay maintainable.

This class is probably CorrectionResult, judging by its root tag. It reads two optional children, a reversal and an await-correction-from-company element, each wrapped in its own model object or returned as null when missing. It accepts SdcCorrectionResult as its only root tag. The Sdc prefix adds nothing, and other classes use codes like Eck40 for what seems to be the same concept. The cleanup moves every class to descriptive enum members: Reversal, AwaitCorrectionFromCompany, and Correction for the root. This class only needs to switch its references.

Renaming members of the existing enum is better than adding aliases, which would leave two names for one tag. The risk is that a unified name hides two different XML elements. For example, Correction now stands for both this class's root and the children that the tax-at-source salary class enumerates. That mapping to the XML element names, which probably lives in the SdTag definition or a lookup table, still needs checking. A test should parse a sample correction document and confirm that ReversalResult and AwaitCorrectionFromCompany still resolve and that missing children still give null.